PDF 2.0 files are reported with an Unknown version today: the header version and the catalog /Version only recognise 1.0 through 1.7. A document set to PDF 2.0 should also be written with "/2.0" and read back as 2.0. This matters because PDF 2.0 files are becoming common.

In this file, the getter builds a name like "/" plus the parser's HeaderVersion. It switches over "/1.0" through "/1.7" to produce a PdfVersion, and anything else stays Unknown. The setter does the reverse mapping, from enum to name, and a Version20 value matches no case there. So "/2.0" reads as Unknown, and setting Version20 writes no usable version name. I add a "/2.0" ↔ Version20 case to both switches and update the comment about recognised values. The enum member itself probably needs adding or checking elsewhere. I keep the explicit cases instead of parsing the string generically, because generic parsing would accept odd values like "/1.8" that have no enum member.

The same two-way mapping exists in the version-extension code and in the portfolio catalog /Version handling, so those need the same cases. If any one of them is missed, the round trip breaks. A test should save a document with PdfVersion and VersionExtension.PdfVersion set to Version20, reopen it, and assert that both read back as Version20.